A few identifiers in the map menu code are misspelled. The flag that lets news open on its own while the map sits idle is spelled `canOpensNewsPopupInIdle`. A local variable is spelled `positon`, and another is spelled `bigestLevelStarCount`. These typos make the code harder to search and read, and they look careless next to correctly named code. I would like these names spelled correctly, with no change in behaviour, as part of a wider pass that also cleans up similar misspellings elsewhere in the project.

The map menu keeps a private boolean, `canOpensNewsPopupInIdle`, with a doc comment saying it is true only when the public ShowMap disallowed start popups and no offer popup was queued. It is assigned right after the private ShowMap call as `!allowPopupAtStart && !offerPopupVisible`. It is read in `OnNewsDataUpdated` as one of several early-return guards. Elsewhere, the block that positions the dojo button copies `btnDailyChallenge.transform.position` into a local named `positon`. It adjusts its y based on whether the special offer button is active, then assigns the result to `btnDojo`. `GetJustUnlockedSpecialEvents` stores the result of `dataManager.GetBigestLevelStarCountInSet` in `bigestLevelStarCount` and compares each event's `requiredLevelStars` against it.

The fix is a pure rename: `canOpenNewsPopupInIdle`, `position` and `biggestLevelStarCount`. The field is private and the other two are locals, so every reference to them is inside this class. For the field, the declaration, the assignment and the guard in `OnNewsDataUpdated` all have to change together. Renaming `positon` to `position` does not collide with anything: it is a local `var` read through `btnDailyChallenge.transform.position`, and member access on a transform is unaffected.

I am deliberately leaving `GetBigestLevelStarCountInSet` alone, even though it carries the same typo. It is a method on the data manager, which is probably called from other places. Renaming it means touching another class and its callers, and that belongs in its own change rather than being folded into local cleanups. In the same pass I am fixing similar spellings in other classes: `emitionStarted`, `succesfully` and the `fromButtom` parameter of `TextBadge.StartShaking`. That parameter is public, so any caller passing it by name would need a look. Positional callers are unaffected.

No logic changes, so nothing new needs testing beyond confirming that the project compiles. A quick check would also help: with start popups disallowed and no offer queued, news arriving later should still open on its own. The dojo button should still sit 1.7 below whichever button is above it. Special events should still unlock at the same star count.